The score-star pool in Level05 is sized by the points-per-second deduction constant, an unrelated gameplay value. Retuning scoring can then leave stars uncreated and timers unreset, or throw IndexOutOfRangeException. Every pool loop should cover all 4000 entries, whatever the scoring value.

Right now the loop that instantiates `prikazZvezdicaPoen` and `prikazZvezdicaPoenSkrivenaLokacija` runs to `BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU`. So do the loops that reposition them, hide them, copy their enlarged coordinates and clear `timeOfAnimationZvezdicaPoen`. The comments admit the problem. The arrays must be at least that long, a bound over 4000 throws, and entries past the bound keep their old timers. The pool size depends on a scoring number that means something else. Other places show the same kind of borrowing, such as a coordinate constant used as a font size and a timing constant used as a hint-star scale, so I'll replace those with their plain values too.

I'll bound every pool loop at 4000, the stated length of `timeOfAnimationZvezdicaPoen`. Every loop then covers every slot, and stale timers or null objects past the old bound can't appear. The other per-star arrays (the object arrays and the `ZVEZDICA_POEN_UVECAN_*` and `aktuelnaPozicija*` arrays) probably need a check that they are also 4000 long, or indexing will fail. A test should confirm that all 4000 stars get instantiated, hidden and reset, and that changing the scoring constant no longer changes how many there are.